The settings window keeps the database folder path in a text box that still carries the designer's default name, textBox1. Every piece of logic that reads, validates, clears or fills that path refers to it by this meaningless name. That makes the Escape handling, the local/remote switching and the folder picker harder to follow than they should be. I'd like the field renamed to something that says it holds the database path, with all its uses updated. The form should behave exactly as it does now.

The form declares a private TextBox named textBox1. It is created in the initialisation code, starts disabled, and sits in tableLayoutPanel1 at column 1, row 1, next to bt_choose_book. It is the only place the user sees or edits the local database folder. The Escape handler uses it to decide what happens. An empty value forces DB_Type to "remote" and closes the form. With rb_local checked, a value naming a folder that does not exist shows a warning and puts focus back on the box. Any other value is written to SettingsClass.DB_Path and the form closes. The load logic and both radio-button handlers enable, disable, clear or refill the box. The folder-browser click handler drops FBD.SelectedPath into it when the dialog returns OK and the path is not blank.

Nothing is broken. The problem is readability. The name textBox1 tells a reader nothing, while its neighbours already have descriptive names with prefixes: bt_choose_book, rb_local, rb_remote, check_box_autoupdates. Someone reading the Escape branch has to trace back to the constructor to learn that textBox1 is the database path. I'll follow the existing convention and call it tb_db_path. The "tb_" prefix matches "bt_" and "rb_", and "db_path" echoes SettingsClass.DB_Path, so the link between the field and the setting it feeds is clear.

I'm deliberately keeping this a pure rename. The comments around these branches point out quirks, and I'm leaving them alone. DB_Path is saved only on a successful Escape, so a folder picked by another route is lost if the form closes another way. Switching to remote and back reloads the stored path and discards unsaved text. An empty path overrides a local selection. Changing any of those belongs in a separate piece of work. Mixing it in here would hide a behaviour change inside what reviewers expect to be a rename. The comments stay accurate after the rename because they describe behaviour, not the field name.

Every reference has to move together: the field declaration, the construction and Enabled = false, the Controls.Add call, the empty check, the Directory.Exists check, the Focus call, the assignment to DB_Path, the disable in the load path, the Clear and disable in the remote handler, the refill and enable in the local handler, and the assignment in the folder-picker handler. The compiler will catch any I miss in this file. Whether anything outside this class touches textBox1 by name still needs a look, though the field is private, so probably nothing does. I should also check for a .resx or a designer partial that might key resources or properties by the old name.

Testing should confirm behaviour is unchanged. With local selected and a nonexistent folder, Escape shows the warning and keeps the form open with focus on the path box. An empty box on Escape sets DB_Type to remote and closes. A valid folder is saved to DB_Path. Toggling local and remote clears, refills, enables and disables the box and bt_choose_book as before. Picking a folder fills the box.